The completion browser in the Sales module still opens the old SalesFileBrowser when a user adds a new record without a completion file selected in the filter but with a tax year chosen. That picker is being replaced across Sales by the CX sales file browser. This browser should use the CX one as well, so users get the same file-picking dialog everywhere.

In InvokeDetailDialog, an id below 1 means a new record. If the completion file filter lookup holds no int but the tax year lookup does, the code creates a SalesFileBrowser, sets TaxYearId from the tax year lookup and sets TableTypeId to 242. The picked file then becomes the completion file. The sibling browsers are moving to SalesFileBrowserCX with the same TaxYearId and TableTypeId properties. So I only need to swap the type in the using block and keep how the properties are set.

SalesFileBrowserCX probably lives under RalbeRio.Sales.UI or RalbeRio.Sales.UI.Completion. I'll add both usings, as the other completion browsers do. I also need to update the doc comment that names the picker. I should check that the CX form still returns the chosen file the same way the old one did. A test should pin down that adding a record with no completion file filter but with a tax year opens the CX picker with TableTypeId 242. It should also confirm that having no file still shows NoFile and returns Error without opening the detail dialog.